Crash damage on vehicles is off in two places. On a bike, a side hit between 250 and 270 degrees damages neither side, because the right-hand share stays at zero there. The rest of that side only ever reaches a small fraction of full damage. On the rear hit, the exhaust takes double damage at dead centre (180 degrees), although it should take full damage there and less toward either side. Separately, the reset-vehicle prompt and its timer are cleared in a case where they should not be. Damage should match the described angles, and the prompt should behave consistently.

In the bike's side branch, a hit in either window (250–290 or 70–110) splits damage into RotationLeft and RotationRight. The 70–110 window is symmetric: RotationLeft ramps from 90 toward 70 and RotationRight from 90 toward 110. The 250–290 window is not. RotationLeft ramps from 270 toward 290, as expected, but RotationRight uses InverseLerp(270,350). Inside this branch the angle never passes 290, so RotationRight tops out at 0.25, for example 0.125 at 280. Below 270 it clamps to 0. A hit at 260 therefore does nothing to the right-hand parts, and RotationLeft is also 0 there. The right-hand ramp should mirror the other window and run from 270 toward 250. I am fixing this one bound rather than reshaping the branch, because the other window already shows the intended shape. At 260 this gives RotationLeft 0 and RotationRight 0.5, and the comment's worked example has to move to match.

For the rear hit, the exhaust factor is the sum (1 − DamageModifierLeft) + (1 − DamageModifierRight). When both modifiers are 0 at 180 degrees, that sum is 2, which contradicts the stated intent of full damage at 180. Multiplying the two complements gives 1 at centre and falls as either modifier rises, which matches "less toward either side." I still need to confirm how the modifiers are computed for angles away from 180. If both can be non-zero at once, the product falls off faster than the old sum, and that seems acceptable.

In the grounded/reset logic, an else branch currently zeroes TotalTimeNotGrounded and hides the ResetVehicle tween group whenever the outer condition fails. I am dropping that branch. Before doing so I need to check where else the timer is reset and the prompt hidden, so the timer cannot grow forever and the prompt cannot get stuck. UITweenManager simply does nothing for an unknown group name, so missing setup will not throw, but it will not hide anything either.

Tests should pin RotationLeft and RotationRight at 260, 270, 280 and 290 and at the mirrored angles 70–110, including that the two windows are symmetric. They should check that exhaust damage at 180 equals DamageAmount exactly and is lower off-centre. They should also cover the reset prompt's visibility and timer across landing and going airborne.